Closing the Upgrade Firmware dialog with the title-bar X leaves things behind that Cancel cleans up: the chosen firmware file stays open and the USB attach/remove handlers stay hooked. Any way of closing the dialog should release them the same way.

Today only btnCancel_Click does the cleanup. It sets complete_key to null and sets DialogResult before closing, and the file and USB handling live in that path too. The title-bar close never runs that handler. So sourceFile probably stays open and locked, and usbHIDDevices keeps calling usbHIDDevices_DeviceChecker on a form that is already gone. I'll handle FormClosed instead, because it fires on every close route. There it closes sourceFile if it is set, detaches both DeviceAttached and DeviceRemoved, and clears complete_key. The event also has to be wired in the designer file.

Cancel now reaches this cleanup twice. Removing an event handler that is already gone does nothing. Closing the stream a second time is probably harmless, but I still need to check what sourceFile is. In the file-check step I'm also making the outer condition require the "WDT" tag, so it matches the inner check.

A test should close the dialog with the X and confirm the firmware file can be opened again and the checker no longer runs on a USB event.